Cancelling the file dialog when exporting products or saving the event history does not reliably mean nothing is written. The code reads the dialog's file name whatever button was pressed, so a cancelled dialog can still produce or overwrite a file. Saving the history also skips adding ".sav" whenever any part of the path has a dot, even when the file name itself has no extension. Importing a product whose ID has a high word of 32768 or more fails instead of reading the ID. All three should work: cancel writes nothing, the extension rule looks only at the file name, and every 32-bit ID round-trips.

Both the export routine and the history save call saveFileDialog1.ShowDialog() and ignore its result, then take saveFileDialog1.FileName. Whether that name is empty after a cancel depends on the dialog. It probably keeps the last chosen name, so a cancel repeats the previous write. I will take FileName only when ShowDialog returns DialogResult.OK and leave MyFileName or MyFileName2 empty otherwise. The existing check that the name is not empty then skips the whole write. I prefer this to clearing FileName before showing the dialog, because it depends only on the documented result. In the history save, the test MyFileName2.Contains(".") looks at the whole path, so a dotted folder name stops ".sav" from being added. Path.HasExtension checks only the last segment, which is what the comment there should describe.

On import, the ID is rebuilt as the low word plus the high word times 65536 in valASCII. Once the high word reaches 32768 the product no longer fits a signed int, so it probably wraps negative, and Convert.ToUInt32 then throws. An unchecked cast to uint keeps the same 32 bits and gives back the original ID. I should still check how valASCII is declared, to confirm that no other conversion on that path complains first.

For the test, WithFile needs a way to press Cancel. A null file name will skip filling the combo box and click "Cancel" instead of Save or Open. After a first export, the test sets the top bit of the second product's ID. It then cancels both an export and a history save, and checks that the .klf file is unchanged and is still the only file in the directory. The export that follows and the re-import then pin down that an ID with the high bit set survives the round trip.